The business logic for race horse statistics uses awkward, ungrammatical variable and parameter names such as "horseStatisticses" and the loop variable "horseStatisticse". They make the code harder to read and search, and they look like typos to anyone reviewing it. I want these names cleaned up to plain, readable names throughout the affected code. Nothing else should change: binding preparation, statistics lookup, CNS filling and parameter assignment must behave exactly as they do now. This is a readability cleanup that should carry no functional risk.

Right now PrepareDataForBind takes a List<Statistics> parameter named horseStatisticses. It searches that list case-insensitively by horse name, and stat is null when no row matches. The method that builds the binding list loads the same data into a local, also named horseStatisticses, from MeetingLoader.Instance.GetStatisticsByRaceHorseInfos and passes it in. In the formula code, FillCns takes a List<RaceHorseStatistics> called horseStatisticses and loops over it with horseStatisticse. The parameter-filling loop uses horseStatisticse too. The doubled plural and the truncated singular come from nothing more than naming, and they are plain awkward.

I'll rename the collections to statistics. For the loop variables, horseStatistics reads naturally as the singular item. I considered using horseStatistics for the collections instead, but then the loop variables in the formula code would clash or need yet another name. Using statistics for the list and horseStatistics for each element keeps the two roles distinct. In the binding method, the local statistics sits beside an existing horseStats local. These are different values, and I need to keep them separate when renaming. The call shown passes its arguments positionally, so that caller is unaffected. I should still search the solution for any named-argument calls that use horseStatisticses, because those would break.

The logic has to stay untouched. That covers the Scratching == 0 filter, the v-- countdown in Standard mode against the Rank-mode index, the grouping of entries by Horse in horseParameters, and the null stat case. No new behaviour needs testing. Existing tests should simply still compile and pass. A quick check is that FillCns still skips scratched runners and that PrepareDataForBind still finds statistics regardless of name case.